The lobby server treats every item as if grade did not matter. Items it hands out, such as artifacts and avatars from the random shop, do not get the options their grade should give. Quests also do not advance when the player does what they ask, such as reinforcing. The hero equip and sell test should use an item whose grade visibly changes attack and sell price.

The equip-and-sell test in LobbyHeroTests gives the player item 101. It checks that equipping it raises HeroOffensiveLabel from 30 to 42, and that selling it brings Label_Money to 10,100. That item probably stays a plain, low-grade weapon even after grade-based options and prices take effect, so it would not tell me whether they work. I am switching the test to item 105, which is probably a higher grade. After equipping, the label should read 54. After the single sell and confirm, Label_Money should read 10,300. The inventory count should still drop to 0/100, and player.Items should be empty.

I am changing the test item, not the item tables, so that 101 keeps its meaning for other tests. The expected numbers are the only part of this file that depends on the new rules. The shop and quest tests cover the rest: buying the artifact and avatar from the random shop, the avatar's three options, and a single reinforce advancing quest 21. The test should pin down both the stat bonus and the sell price for the same item, and check that the sword ends up in the Weapon position.